The example console program that loads printerExample.xml no longer builds against the library: the solver mode, BDD compile method, CSP variable ordering and "not equal" operator it names do not exist under those names any more. Its relative path uses backslashes, so it only works on Windows. The extra "User not Visitor" rule it adds in code is applied only after the solver is set up, so it probably never takes effect. The example should build, run on any platform, and honour that rule.

The program builds a Clab from a relative path written with backslash separators. It then calls InitializeProblemSolver with CLabModus.CSP, picks BddCompileMethod.NestedIfThenElse and CspVariableOrdering.DependencyGraph, and subscribes to StatusEvent. Only after all that does it add an ExpressionBinary built with ExprType.NEQ to myClab.Cp. The library's enums now use names like et_ne, cm_static/cm_dynamic, vo_static/vo_dynamic and csp_modus/bdd_modus. So I switch to CLabModus.csp_modus, ExprType.et_ne, and pick cm_dynamic and vo_dynamic as the closest match to the old intent. The old names don't map one-to-one, so I take the dynamic options deliberately rather than claim they are equivalent.

The ordering matters more than the renames. InitializeProblemSolver is where the CSP rules are built from Cp, so a rule added afterwards is probably never seen by the solver. I move the AddRule call ahead of the initialization and leave a comment saying why. I'd rather not re-initialize after adding the rule, because that would hide the real dependency. For the path, forward slashes work on both Windows and Unix-like systems. It is still relative to the build output folder, though, so the existing warning about the working directory stays true.

A useful check is that with the rule added first, the User/Visitor constraint probably shows up in the valid domains. A check in both bdd_modus and csp_modus would be worth having.